The UI test harness records the text of every message box it closes in a shared Messages list, but no test reads that list. It adds locking and string-building to every close for nothing. The harness should just close message boxes and keep recording handler exceptions in Errors.

Today the CloseMessageBoxes handler walks Application.OpenForms. For each form whose type name is "MessageBoxForm", it takes a lock on Messages, joins the texts of the form's controls with the form's caption, appends that to the list, and then closes the form. I probably added the list so tests could assert on dialog text. The new login test, WrongPasswordIsRefusedAndTheRightOneLogsInAgain, does not do that. It checks Main.blnLoggedIn and the Tag on Diagnostics.imgConnectAlpha, which is observable state and a better check than scraping a dialog's label text. Before I delete the list, I still need to search the test project for any remaining use of UiThread.Messages.

I'll remove the Messages field and the recording block, keep the Close call and the Errors list, and update the module summary so it no longer says boxes are recorded. The other choice is to keep the list "just in case", but that leaves an unused public field and a lock taken for every message box closed. The test to rely on is the wrong-password case: a dialog is dismissed, login stays false, the indicator tag is 0, and the right password logs in again.